When a player watches the video on the result screen to multiply their run gold, the bonus copies ignore the hero and pet coin multipliers. The run's first credit already applies those multipliers. The video-reward total should come to GoldMul times the multiplied amount, not a mix of multiplied and plain gold.

In the isVideo branch of FUIWindow_ResultUIVO, I call CopyGameCurrencyToUser(Constant.GoldMul - 1). The comment says CreatePlay has already credited the run gold once, so this adds the remaining copies. That first credit probably carries the hero and pet multiplier, which still needs checking in CreatePlay. The extra copies use the raw gold, so a player with a coin-multiplier hero or a pet gets less than GoldMul times their real payout.

I'll work out the same multiplier here. It starts at 1, adds 1 when IsCoinMulHero() is true and adds 0.2 when HasPet() is true. I then pass (GoldMul - 1) * coinMul. The values need to match whatever CreatePlay uses, and that also still needs a look. The argument is now a float, so CopyGameCurrencyToUser has to accept a float without truncating wrongly. A test should cover four cases (no hero or pet, hero only, pet only, both) and check that the total credited equals GoldMul times the multiplied run gold.